The index-root parser reads the node header's used and allocated sizes the wrong way round. Live entries and leftover slack entries therefore come out wrong, for example in a directory like Users\carol whose index root holds a wiped entry in slack. Live entries must be bounded by the used size, and slack must be the bytes between used and allocated, so deleted names can be recovered.

The code reads the first index entry offset at contentStart, then takes contentStart + 4 as indexEntryAllocatedSize and contentStart + 8 as indexEntryUsedSize. In the NTFS index node header the order is the reverse: the field after the first-entry offset is the used (index) length, and the allocated size comes after it. The existing comment already says all three fields are relative to the node header, so only the order is wrong.

With the two swapped, anything bounded by the used size probably runs to the allocated size. Anything treating the gap between used and allocated as slack probably gets an empty or negative range. So stale entries could pass as live, or the slack never gets scanned. The fix is to read the fields in the right order and leave the bounds logic alone. Whether the code guards against used exceeding allocated still needs a look.

A test should build a directory whose index root holds one kept entry and one wiped entry in slack. It should check that only kept.txt is live and that wiped.txt is recovered from slack.